On the night glider in the "W-02" Night Approach mission, the white bulb sits at the nose (0, -0.5, 6) but is tied to the left gear leg. It should break with the nose gear. The world test should show it failing on a nose-first landing and not on a gear-leg drop.

The first bulb of the glider's ObjectLights sits on the centreline at the front, yet its Placement is LeftGear. That mismatch is the bug. I will set it to NoseGear. The current test proves the wrong thing: after lowering the gear it idles the throttle and lets the craft drop onto the runway. It then asserts that bulb 0 broke "with the left gear leg".

To test a nose-gear failure, the craft has to come down nose first. I will start it lower and faster in the mission setup: altitude from 40 to 30 and SetInFlight speed from 220 to 270. The test lowers the gear after a short run, waits, idles the throttle, then holds Pitch at 1. If 1 pushes the nose down, as I expect, the craft runs on the nose wheel until it breaks.

The timings are probably tight and should be checked in play. The test still has to hold several things. Bulb 0 breaks. The left wing-tip bulb 1 and the tail bulb 3 stay intact. The light source turns off, and AreBulbsOn stays true.